The wall-clock hand script and the clock-time game manager are hard to follow because their temporaries have names like `dir`, `aux`, `aux2` and `auxNum`. `dir` actually holds a world-space mouse position, not a direction. The `aux` values hold an hour-hand angle, a snapped angle, a minute mark or a clock digit. Readers have to trace each use to learn what a variable means. I want these locals renamed to say what they hold, with no change in gameplay or clock behaviour, so future fixes to the clock logic are safer.

In `ClockTimeWallClock`'s update path, when `canMove` is true, the script converts the mouse position to world space and stores it in `dir`. It zeroes its z and points the hand at it with `LookAt2D`. Calling that a direction is misleading, so I'll rename it `mousePos`. When the hand's rotation falls between 80 and 100 and `changeHour` is set, the script reads `acOra`'s rotation into `aux`. If that rotation isn't a multiple of 30, it snaps it to the nearest one through `aux2`. These become `hourAngle` and `roundedAngle`, since `acOra` is evidently the hour hand.

In the non-moving branch, `auxNum` is derived from the snapped rotation divided by 30. It is offset by 3 or 15, depending on the `>= 12` check, and multiplied by 5 to give `minute`. That makes it the minute mark on the dial, so `minuteMark` fits.

In `ClockTimeGameManager`, the loop's `aux` holds the digit chosen for each `digitalNumbers[i]`. It is picked either from the restricted set or the plain set, compared against 2 for the first two positions, and then passed to `SetNumber`. I'll call it `digit`.

I'm deliberately limiting this to renames. I'm not reworking the 30-degree rounding or the minute arithmetic, even though helpers or constants could tidy them, because folding in structural changes would make a pure-readability edit harder to verify. Every expression, comparison and constant stays exactly as it is. All the names are method locals, so there are no serialized fields or external references to update. The compiler catches any missed occurrence. No new test is needed, but a check should confirm that dragging the hand still snaps the hour hand near the 80–100 range and still produces the same minute values for each 30-degree position.